Across the LorvaVel data-access code, two small patterns keep coming back and make the code noisier and harder to trust. Runtime types are looked up by string name, as in Type.GetType("System.UInt32"). Message lists are created empty and then overwritten at once by the result of Comms.GetMessages(). Both behave correctly today, but they obscure intent. A typo in a type-name string would only show up at runtime, as a silent null. I want these spots to express the same behaviour directly and checkably, with no change to what callers see in Messages or in fetched data.

In the insert, update and retrieve paths of this class, each method builds a `DataTable` of valid fields. Before looping over the fields, it computes `uintType` with `System.Type.GetType("System.UInt32")`. Later, in a block guarded by `m_OwnerSession.Connected`, it declares `List<XComMessage> messages = new List<XComMessage>()` and on the very next line reassigns it to `m_OwnerSession.Comms.GetMessages()`. Each returned message is then wrapped in a `StatusMessage` built from its id, file, first-level text and second-level length and text. That wrapping step is not touched.

The string lookup does resolve today, because `System.UInt32` lives in the core library and `Type.GetType` finds it without an assembly-qualified name. Still, it is a reflection lookup keyed on a literal. A misspelling would compile and yield null, and the failure would only surface later as a comparison that never matches. `typeof(uint)` gives the same `Type` object, is checked at compile time, and reads as what it means. The same reasoning covers the other files. There, `Type.GetType("System.String")` becomes `typeof(string)` in the column-type check, and `System.Type.GetType("System.Byte[]")` becomes `typeof(byte[])` in the binary field value check. Both comparisons use `==` on `Type`, which works because runtime types are unique per type, so the result of each check is unchanged.

The list allocation is simply dead work. The empty list is thrown away on the next line, so declaring the variable straight from `GetMessages()` removes an allocation and a misleading hint that the list might be pre-populated. One edge case needs thought. If `GetMessages()` could return null, the old code would also have iterated null, because the empty list was overwritten regardless. The `foreach` behaves the same either way, so no new null risk appears. I could instead keep a defensive `?? new List<XComMessage>()`. But that would change behaviour in an error path and mask a contract question that probably belongs in `Comms` itself, so I leave it out here.

The same two patterns appear beyond this class. The `finally` blocks in the session connect and licence paths declare `connectMessages` and `xcomMessages` in the same allocate-then-overwrite way. Their comments stress that messages must reach `Messages` even when an exception is thrown. Collapsing the declaration keeps that guarantee intact, since `GetMessages()` is still called at the same point in the `finally`. Other classes have identical message loops under `m_OwnerSession.Connected`. I should search the whole project for `Type.GetType("System.` and for `new List<XComMessage>()` followed by reassignment, so the cleanup is consistent rather than partial.

I am deliberately not extracting the repeated message-gathering loop into a shared helper, even though its repetition invites it. That would widen the change into a structural refactor across several classes, with the risk of altering ordering relative to other `finally` work. This pass should stay mechanical and behaviour-neutral.

Tests should pin down that nothing observable moves. After a failed insert or update on a connected session, `Messages` should contain the same `StatusMessage` entries, in the same order, as the comms layer reported. Retrieval of unsigned integer fields should still produce columns typed as `uint`. String columns populated from byte arrays should still go through `ByteArrayToByteString`. Binary or varbinary field values should still be converted from `byte[]`. Connect and licence failures should still surface their messages through `Messages` after the exception.